The soft-reset timing check in this USB PD protocol test reports its outcomes backwards. When the gap between the Soft_Reset and the response exceeds 0.161, or when the DUT never sends the Soft_Reset or SinkCapabilities, the test is marked Pass, even though the description says it failed. When the timing is within limit, it shows NA. Failures should report Fail and in-limit timing should report Pass, so the results can be trusted.

Right now every error path in this block calls res.UpdateTestResult(TestResult.Pass) and then attaches a description saying something went wrong. That covers three cases: the measured SourceCap.dStartTime minus objSoftResetCheck.dStopTime is above 0.161, the Soft_Reset is missing at a protocol index, and SinkCapabilities is missing. The one good outcome, a gap of 0.161 or less, is reported as AppFrameWork.TestResult.NA with no description. So the verdicts contradict their own messages, and a compliant DUT is never shown as passing. This is a plain mix-up of result values, not a logic problem. The comparison and the descriptions already match the intent.

I'll set the three failure paths to TestResult.Fail and the in-limit branch to Pass. I'll keep the strict > 0.161 bound, so exactly 0.161 still passes. I'll also fix the comment, which currently says such a gap is "not applicable". A test should check that a gap just above 0.161 gives Fail, that a gap of exactly 0.161 or less gives Pass with no description, and that a missing Soft_Reset or a missing SinkCapabilities each give Fail with the protocol-index message.